The feedback list page in the back office writes each entry's title, contact, content and the submitter's username straight into the table HTML. When someone submits text containing angle brackets, ampersands or tags, the page shows it as markup rather than as the literal text the user typed, and the table layout can break. Admins need to see exactly what was submitted. Separately, after paging to a later page through the query string, the page's own notion of the current page does not follow the pager.

The row builder concatenates feedback.title, feedback.Contact, feedback.Content and item.Username directly into StringBuilder output. These fields all come from end users, so any "<" or "&" in them is read by the browser as HTML. The fixed cells, such as the category labels, and the surrounding tags are our own literal markup and need no change. I'll pass each user-derived value through Server.HtmlEncode at the point it is appended. Sanitizing on input would not help rows already stored, and it would alter what was typed, so encoding on output is the right choice. HtmlEncode returns null for null input, and string concatenation turns that into an empty string, so missing contact or title values still render as empty cells. The same raw-concatenation pattern probably exists on sibling list pages, such as the project Q&A list and the SMS subscription list, and they need the same treatment. Any other column built from stored user text deserves a look.

In the pager setup, the pageIndex query value is written into AspNetPager1.CurrentPageIndex, but the page's pageIndex field is left untouched. The field is probably used elsewhere, for example to build delete or return links, or to compute the data slice. I'll assign it in the same statement so both agree. The Convert.ToInt32 parsing and its behaviour on bad input stay as they are.

A test should store feedback whose title, content and username contain tags and ampersands, and then check that the rendered cells show them as escaped text. It should also load a page with pageIndex=2 and confirm that both the pager and the page's own index report 2.